The async TCP servers have three faults. When a client closes its connection, the server still counts it, so TotalConnections never returns to zero. When a server is started on a port that is already in use, Active still reports true, although it is not listening. The SSL server also ignores InterceptType, so length-prefixed packets that arrive together in one TLS write are not split into separate reads. Callers rely on all three: to see live connection counts, to detect a failed start, and to get packet framing over TLS. The tests should cover each case.

The Active setter creates the listening socket and calls AcceptAsync inside a try block. If that fails, for example because the port is taken, the catch only logs the error. The requested state is never reset, so the server probably keeps reporting that it is active. On a zero-byte read, both the plain and SSL receive paths disconnect the socket and raise OnDisconnect. Neither removes the context from f_ConnectedContexts. TotalConnections probably counts that dictionary, which would explain why it stays above zero after every client has left. In the SSL accept path, the context gets a buffer and a socket but never an intercept. That means InterceptType has no effect there, even though it probably works on the plain server.

The fixes are small and stay close to the existing code. In the catch, I set value to false so that whatever runs after it records the server as inactive. I prefer this to rethrowing because callers already expect the setter not to throw. On a zero-byte read, I remove the context from the dictionary before disconnecting, in both paths. For SSL, I copy the plain server's pattern: create the intercept from InterceptType, fetch the sequencer, and size it to twice the buffer length. That way, a burst larger than one read still fits. I need to check that the SSL read loop actually passes data through the sequencer once one is present. Otherwise, setting the intercept alone will not split the packets.

The plain-server test already waits for two disconnect events. After that wait, it should also wait until TotalConnections is zero. While the first server still holds Port, the test should create a second server on that port, set it active, and assert that Active reads false. The order matters: the port must still be occupied when the second server starts.

The SSL test should set InterceptType to the length-prefix intercept and send two framed packets in a single TLS write. It should then assert that OnReadData fires twice, with "ping" and then "pong". The handler should send its reply only after the second read. If the two packets were delivered as one chunk, there would be no second read, so the expected bytes would never arrive and the test would fail. After the client is disposed, the test should again wait for TotalConnections to reach zero before stopping the server.